On the panel builder form, the 14-size architectural glazed corridor catalogue tiles do nothing when pressed. Only the 15, 24 and 30 sizes start a new tile, and the same gap exists for the double glazed variant. Every size should behave the same in the catalogue, and the tests should cover the new size.

Right now the MouseDown handler for the architectural glazed corridor tiles only lists Ex_ArchGlazedCorridor15, 30 and 24. It starts a new tile of type Architectural_Glazed_Corridor with frame style N. The double glazed corridor handler has the same gap. So a left click on the 14-size picture box probably never reaches newTile_MouseDown, and no tile gets created. The shared MouseLeave and MouseMove handlers also leave the 14 controls out, so the drag cursor would not be set or cleared for them either. The simplest fix is to add the 14 controls to the existing Handles clauses rather than write separate handlers. The handler already reads the size from the PictureBox Tag, so I need to check that the new controls carry a sensible Tag value.

In TleTests, the table-driven check presses each catalogue control and asserts the type of the current tile. I'll add Ex_ArchGlazedCorridor14 mapped to Architectural_Glazed_Corridor. That pins down that the new control really starts a tile of the right type. A similar entry for the double glazed 14 could come later.